This form still depends on the old TELLENOR communication and logging libraries, while the rest of the application is moving to the BLM ones (BaseObjectsUIBLM is already in use here). Once the TELLENOR assemblies are dropped, this part of STanalyser.Fenrivio no longer compiles. Moving only some files leaves two copies of the same types and enums that cannot be mixed. This code should use the BLM communication and logging libraries. Device-link creation, the known-device check and fatal-error logging must behave exactly as they do today.

Right now this class imports CommunicationManagerTELLENOR.Common, CommunicationManagerTELLENOR.CommonExchangingClasses, CommunicationManagerTELLENOR.STanalyser.NET and LogManagementTELLENOR. It also spells out many names in full. When creating the data collector link, it reads STALastConnMode from the registry, defaulting to 'S'. For 'S' it passes CommunicationManagerTELLENOR.Common.ConnectionModalities.SERIALPORT, and for 'E' it passes TCPIPCLIENT. The device check calls GetKnownDeviceType through STanalyserCommonCalls and compares the resulting CallResult to NOERROR. It accepts the device only if KnownDevice matches STanalyser or iBex. Both catch blocks send the exception message to LogManagementTELLENOR.Log.FatalMsg when logging is enabled, then show a message box.

The reason for the change is the library swap. The other files that move along with this one switch to CommunicationManagerBLM and LogManagementBLM. That means STanalyserAPI, STanalyserCommonCalls and the enums now come from the BLM assemblies. If this file keeps the TELLENOR names, it either stops building once those references are gone, or it passes TELLENOR enum values into BLM methods. _documentLTAWnd.ManDocUI.CreateDataCollectorCommunication is the clearest case, and that mismatch will not type-check.

In the BLM library, Common and CommonExchangingClasses appear to be classes holding nested types, not namespaces. The sibling files already import them with using static, so I do the same. That brings CallResult, ConnectionModalities and KnownDeviceConnected into scope without qualifiers. A plain using directive on a class name would not compile. I could add type aliases for each type instead, but that is noisier and breaks with the files being changed alongside this one. STanalyser.NET is still a namespace, so it stays an ordinary using.

The fully qualified references need the same rename: CommunicationManagerBLM.Common.ConnectionModalities.SERIALPORT and TCPIPCLIENT, the CallResult variable declaration, KnownDevices.STanalyser and KnownDevices.iBex, and LogManagementBLM.Log.FatalMsg in both catch blocks. I keep them qualified instead of shortening them to the static-imported names. That keeps the edit mechanical and avoids clashes with any similarly named type elsewhere. The unqualified CallResult.NOERROR comparison now resolves through the static import, so I need to confirm it binds to the BLM enum and that no second CallResult is in scope.

There are a few edge cases to watch. The connection-mode logic keeps the same 'S'/'E' branches, including leaving bRetValue unchanged for any other registry value. The device comparison still converts both sides with Convert.ToByte. That only stays correct if the BLM KnownDevices enum keeps the same underlying values for STanalyser and iBex as the TELLENOR one. That is probably true, but I want to check it in the library source. The same goes for the member names SERIALPORT, TCPIPCLIENT and NOERROR, which must still exist under those spellings. Utilities.GetAssemblyNameAndVersion comes from BaseObjectsUIBLM and does not change.

Other references in the project probably still point at the TELLENOR assemblies and need the same treatment. Project references should move to the BLM assemblies. For testing, the build must succeed with no TELLENOR reference. Registry value 'S' must produce a serial connection and 'E' a TCP client. GetKnownDeviceType returning STanalyser or iBex must pass the check, and any other device must not. A forced exception must produce a FatalMsg entry through LogManagementBLM when logging is enabled.